The shared helper that builds the {"code","message","data"} result envelope is named with a misspelling, "Joson". Every service that returns results calls it by that wrong name, which is confusing and easy to mistype. Correct the name everywhere so the spelling is right and consistent, with no change in behavior.

MyUtil has two overloads under the misspelled name SetResultJoson. One takes a JArray, serializes it with Formatting.None and passes the string to the other. That second overload escapes code and message with JsonConvert.ToString and inserts data as raw JSON text. GetErrorStr also calls it with an empty JArray. The name is only a typo. Fixing it is a rename of both overloads, of the internal forwarding call, and of the GetErrorStr call. Output stays byte-for-byte the same.

The other option is to keep the old name as a forwarding alias. I'd rather not. Both overloads are probably internal helpers used only within this project, so a full rename is cleaner. Every call site also has to change: the version-info query, the query services, the member stored-value paths including the Debug/Error log lines, and the coupon query that passes a raw string. The compiler will catch any I miss. A quick grep for "Joson" afterwards can confirm nothing is left, including in reflection or string lookups. A test should pin the envelope format for both overloads, e.g. the exact string GetErrorStr produces.